On the main worksheet screen, the child-count fields (children under these guidelines, and children over 12) do not update when the worksheet's amounts change in code or elsewhere. The screen keeps showing stale counts. They should follow the worksheet's values as they change.

MainWorksheet already calls ReadBindingsOnNotify for a few controls, such as txtCostodialparentis, lblNCPOvernight and lblLine11/13, so that they re-read their bound value when the source notifies. The child-count controls uneNumOfChildInThisGuidlines, uneNumOfChildInOver12 and uneNumOfChildrenOver12 are not in that list. Their source, SupportAZNumericAmount, declares only the Friend events AmountChanged, CalcTotal and BeforeValueChanged, so binding has nothing public to listen to. I will make SupportAZNumericAmount implement INotifyPropertyChanged and raise PropertyChanged for "Amount" whenever AmountChanged fires. Per the new doc comment, that does not happen during loading, which avoids a flood of notifications. I will then add the three controls to the ReadBindingsOnNotify call. Hooking each control to AmountChanged by hand would only repeat what the binding mechanism already does.

The test hosts MainWorksheet in a shown Form and sets IsControlActive. It sets ChildThisGuidelines to 7 and ChildThisGuidelinesOver12 to 2, then expects the three controls to read "7", "2", "2". That also pins that both over-12 fields show the same amount.